Publishing a slideshow into a folder that already exists silently deletes every file in it. A user who points the wizard at a folder holding other work loses it without warning. Publishing should ask before emptying a folder that has files in it, keep them if the user says no, and only clear them on yes.

Installing the screensaver copies its files into C:\Windows, which needs administrator rights and fails for ordinary users. It should install into the user's own data folder, and the registry should point at the screensaver there. The tests need to cover both behaviours.

Today Publish creates DestFolder if it is missing and otherwise calls DeleteFiles on it unconditionally. The existing test relies on that: it publishes, drops an old.txt into the output, publishes again and expects only the slideshow's five files. The screensaver branch calls SetScreenSaver with a hard-coded C:\Windows. The tests get around that by setting the working directory to the photo folder and creating a "C:/Windows" folder under it, relying on Mono's path mapping. Dispose then restores the old working directory.

The folder problem comes from the bare else. I want a Yes/No question only when the folder exists and already holds files, so an empty or new folder gets no prompt. On Yes the files go. On No the slideshow's files are written over any files of the same name and the rest stay. Directory.GetFiles looks only at the top level, which matches what DeleteFiles is asked to clear. I could keep deleting always, or never delete, but both take the decision away from the user. The audio copy already skips a file that exists. Its comment says that only happens after a clear when a photo shares the name, so it has to mention a leftover mp3 from an earlier publish that was not cleared.

For the screensaver I am dropping C:\Windows in favour of a folder named after Application.ProductName in the user's data folder. That needs no administrator rights. Under Mono that folder comes from XDG_DATA_HOME, so the tests can steer it with an environment variable instead of moving the working directory and leaning on path mapping. The form joins paths with backslashes, so the test builds the expected folder the same way. The registry value SCRNSAVE.EXE should then be that folder plus \scrsave.scr rather than the fixed C:\Windows path. The tests point XDG_DATA_HOME at a "data" folder under the photo folder without creating it, which checks that installing creates the folder itself. Dispose must put the variable back to what it was, even when that was unset.

In the test file, the Create helper has to take the answer to give a message box and still return the texts of the boxes shown. The other tests call it with no answer and expect no messages, so that helper needs a look. In the publish test, answering No should show exactly one message mentioning "not empty" and leave old.txt in place. Answering Yes should leave exactly the five slideshow files with no audio in the page. The later republish with audio switched off also runs into a non-empty folder, so it answers Yes too, and song.mp3 must not appear. I am renaming the test to say the folder is cleared only on Yes.

The screensaver tests change to match. The happy path compares the six installed files, the playlist, the settings and the SCRNSAVE.EXE registry value against the data folder. The missing-file test no longer needs the returned folder, only the setup.

A few nearby fixes go with this. The audio file name written into the page's JavaScript escapes a single quote, and the embed code's URL encodes it as %27. WriteRegistry closes the key it opens. ReadRegistry takes its value by ref so the caller actually receives what was read.